The bindings for the cover-flow view pager have no tests. Its timer-driven page turning and its gallery click, swipe and replace behaviour need to be exercised on a device, and the tests need to lay the view out and drag across it the way the seek bar tests already do.

SeekBarTests already has two private static helpers. LayOut measures a view with exact width and height specs and lays it out at the origin. Drag touches down at the first point, moves through the others and lifts at the last, reporting whether the view took the gesture. The new cover-flow test class needs exactly these: it lays out the banner at 400 by 200 and swipes or taps across it. I could copy the helpers into the new class or move them into a shared utility class. The smallest step is to widen both from private to internal so CoverFlowTests can call SeekBarTests.LayOut and SeekBarTests.Drag directly. Their bodies stay as they are, so the seek bar tests behave the same.

The cover-flow tests should pin down two things. First, a 1000 ms timer fires no position event before 999 ms, then yields positions 1, 2 and 0, wrapping around, and stays quiet once stopped. Second, in gallery mode the listener sees the selection, page clicks, a swipe to the next page, a tap before the pages are replaced, and clicks on the new pages, all in the expected order.